When the user settings file is missing or malformed, opening this form throws an unhandled exception before the error handler can run. The user should instead get the usual error message, and the grid should keep its default style. The Sample.xml stream should also be opened for reading only, since nothing writes to it.

Right now `cdoc.Load(settingFile)` runs before the `try`. Any failure while loading `defineConfig.UserConfigFile`, whether the file is missing or the XML is bad, escapes the method instead of reaching the handler that already reports problems. I will move the load to the top of the `try` block. That way the same catch reports it, and none of the `val_` styling is applied, so the grid keeps its defaults. Wrapping just the load in its own try would mean a second message path. Other places that load config files are getting the same move, which keeps things consistent.

The Sample.xml `FileStream` is only read, so I will pass `FileAccess.Read`. It still sits outside the try, and a missing file still throws there. That stays as it is for now. A test should delete or corrupt the settings file, then open the window and check that one message box appears and the form still opens.